Selling a catch when the unpaid maintenance bill is larger than the sale income goes wrong. The trade should still go through, the coin balance should end at zero rather than below it, and the game should reload afterwards without any save notice.

The risky case is a player with 0 coins, a large pending `Maintenance` (the test uses 10000) and `Traded` false who sells a small batch of Cod from the shop's sell mode. The current trade path probably takes the whole maintenance amount out of the income, which would leave `Coins` negative. A negative balance is the kind of value that save validation probably rejects, and that would explain a `LoadNotice` on the next load. I still need to check how validation treats coins and the receipt fields. I could relax the validation, or I could refuse the trade outright. Both would strand the player with fish they cannot sell. The cleaner fix is to cap the maintenance charged on a receipt at that receipt's income, so the balance never drops below zero.

In the existing ledger test I set the state with `EditSave`, restart into `Scenes.Shop`, click `SellMode` and `Tab0`, and trade through the `Quote(0)` helper. Then I assert four things: `LoadNotice` is null, Cod stock is 0, `Coins` is 0, and `Receipt.Income` equals `Receipt.Maintenance`. That last check pins down that the charge is capped exactly at income, with nothing dropped and nothing overdrawn. How any uncovered maintenance is carried forward needs its own look.